Adding a formula item to the collection after removing one can fail: the new item's Id collides with a key still in use, and the add throws on the duplicate key. Adding should always succeed after any removal, giving the item an unused Id.

Today Add sets the item's Id to mCol.Count + 1 and uses CStr of that Id as the collection key. Once an item is removed, Count drops, but the highest keys stay. With keys 1, 2 and 3, removing 2 leaves Count at 2, so the next Id is 3, which is already a key, and Collection.Add throws. The Id is therefore not a reliable unique value once removals happen.

I keep Count + 1 as the starting guess, so the Ids come out the same as now whenever nothing has been removed. Then I step the Id up by one while mCol.Contains finds that key. This fills the first free slot at or above Count + 1 rather than searching for a maximum. It always ends, because there are only Count keys. Callers that keep Ids should probably be checked to be sure they never expect Id to equal position. A test should add three items, remove the second, add again, and confirm there is no exception and the new Id is 4.